The Sage posting code is hard to read because several local names say the wrong thing. The flag set when the customer's account overrides product tax codes reads as if product codes are in use. The variable holding the Sage tax-rate field name carries an unrelated payment name. A single split line is named as a plural, and net amounts are called a price. Some calls also carry header-ID casts that look unnecessary. I want these tidied so the names match what the values are, with no change to what gets posted to Sage.

Today the invoice and posting routines read OVERRIDE_PRODUCT_TAX from the Sales account into a boolean called bProductTaxCodes. When it is true, the code uses the account's DEF_TAX_CODE for every line and ignores the product's till tax index. So the name says the opposite of what the flag means: true means product tax codes are overridden. The tax-rate lookup builds a string "T" + nTaxCode + "_RATE" and reads it from Control. That string is stored in sAmex in two routines and szAmex in the end-of-day sales routine, a name that has nothing to do with VAT rates and suggests a card payment. The split line added to Post.Items is a single SplitData but is called Items, and the figure written to NET_AMOUNT is called dPrice.

None of this is a bug in the posting itself, but it makes the tax-code logic easy to misread. Someone scanning "if (bProductTaxCodes) nTaxCode = nHeaderTaxCode" could easily assume product codes win. I plan to rename the flag to bOverrideTaxCodes in both places it is read. The rate key becomes szVatRate everywhere, Items becomes Split, and dPrice becomes dNetAmount, since that is the field it feeds. I considered adding comments instead of renaming, but the names are the problem. A comment beside a misleading name still leaves every later use misleading. The end-of-day routine declares its locals at the top, so those declarations change along with each use and the final "Split = null" reset.

StockItem is currently declared as "var StockItem = (SageDataObject170.InvoiceItem)null". That is a cast-of-null trick to get var to infer a type. I'll declare it with its explicit type and no initialiser. That is only valid if every read of StockItem comes after an assignment on every path. The compiler's definite-assignment check will tell me, but I still need to look at the loop, especially around bFirstProduct, to be sure nothing relies on it starting null.

Several New_Error and New_Warning calls cast lCustHeaderID to int. I want to drop those casts. That is probably fine if lCustHeaderID is already an int in its struct, but I need to check its declared type and the parameter types of the m_Results methods. If it is wider, dropping the cast could fail to compile or pick a different overload. Other arguments to these calls vary between ints, strings and doubles, so there may well be overloads or object parameters involved.

Behaviour must stay identical. The sign handling in the end-of-day routine stays the same: TYPE 15 for negative and 16 otherwise, then the absolute value is posted. The tax total is still accumulated before Update. The split for the fixed-total receipt still takes its TYPE and DATE from the header and uses tax code 9. Since the renames are local, the compiler catches any missed reference. The risk is mainly in the two points above: the uninitialised StockItem and the removed casts.

For testing, I'd want postings made with the same till data to match before and after. That means the same header tax code chosen when OVERRIDE_PRODUCT_TAX is 1, and the same mapped code via SageTaxCodes otherwise, with 9 for an index of 11 or more. The same rate should be read from Control, and NET_AMOUNT, TAX_CODE and the 2200 tax adjustment should be unchanged. Error and warning records should still carry the same customer header ID.